The in-game store code is hard to follow because several variables have vague or misleading names. In the store entry's SetData, the text shown in the entry's standard and countdown labels sits in a variable called "title", though it holds the item's description text. The store should read clearly with no change in behaviour, so future edits to the purchase and sorting flow are less error-prone.

SetData declares a local called title, fills it through IngameStore.GetIapInfos by reference alongside the sprite, price, coin price, special-offer time and owned amount, and then writes it to textStandard and textWithCountdown in both the countdown branch and the plain branch. The value in that slot is probably the item description rather than its title, and the list entries elsewhere are built from list[j].title directly. So the name suggests the wrong field to anyone reading the label code. I will rename the local to description everywhere it is used. I won't touch the GetIapInfos signature, since its argument order and types stay the same and only the caller's local changes.

The same problem shows up in the store logic file: a GooglePlay string named text, a string named text that tracks the first available unowned id, and buckets named list2 through list5 for matching, containing, other and owned items. I will give those descriptive names in the same pass. Everything here is a rename, with no change to control flow, so any existing store UI behaviour, such as label text and selection order, should stay the same. A quick check that an entry still shows the same description text with and without a countdown is enough.